When a named customer finalises a sale, the credit rule is fetched only if a tender line is classed as store credit. Sales where the customer takes credit on account skip the credit check entirely. The credit rule should apply to credit-on-account tenders, so that account limits are enforced.

In the finalisation service, `creditRule` is resolved through `rules.CreditFor(draft.CustomerUid)` only under three conditions. There must be rules, `draft.CustomerUid` must not be `Guid.Empty`, and some payment line must have `MethodClass == PaymentBehaviourClass.StoreCredit`. Store credit is a balance the customer already holds, while the credit rule is about letting a customer owe on account. The gate checks the wrong behaviour class, so a sale paid by `CreditOnAccount` finishes with a null rule. Meanwhile a store-credit redemption looks up a rule it probably has no use for.

I will switch the comparison to `PaymentBehaviourClass.CreditOnAccount` and fix the comment to match. I am keeping the guard on the empty customer and the null-rules fallback, because an anonymous sale has no account. Whatever consumes `creditRule` further down probably needs a look, to confirm it expects account credit. Tests should cover three cases. A named customer with a credit-on-account tender gets the rule. A store-credit-only sale gets none. An empty customer gets none even when paying on account.